The group member collection on components is still reached through the opaque field name `_f3977_`. The same goes for a few other component members, such as the object type, the attachment to another object and the attribute list. That name says nothing about what the field holds. Code that lays out text for grouped elements, handles break-point grouping or deletes group members is hard to read and easy to get wrong. Maintainers want these members to carry descriptive names across the codebase, with no change in behaviour, so that group-related logic reads for what it does.

In this file the text-layout code uses `c._f3977_` and `cp._f3977_` in several places. One use decides whether an element is a group with at least two members. That check sets whether `GetTextComponent` and `GetCrossReferenceTextComponent` supply the reference and text sub-components. Other uses take the first member's real extent and compare it against a width of 60. Still others read that member's first connector centre for the left-of-centre test and use its vertex centre to place `ref_cp` and `txt_cp`. The last use walks all members to invalidate their draw caches. Every one of these treats the field as the list of group members, so the opaque name hides the real meaning.

The field is shared across the codebase. The elements it lives on are declared elsewhere, and it is used in the break-point replacement code, the dialog-opening code and the connector deletion logic. So I'm renaming it to `group_members` on the component class and updating every reference at the same time. A partial rename would not compile. I'm also using this pass to give other opaque members clearer names elsewhere: `_f358f_` becomes `ClassType`, `_f39c4_` becomes `attached_object` and `_f351c_` becomes `AllAttributes`. This file only touches the group member list. I'm leaving the rest of the oddly named members (`_f3623_`, `_f39c2_`, `_f3993_` and so on) for later so the change stays focused.

I considered adding a wrapper property over the old field so that call sites could migrate gradually. Two names for one list would keep the confusion alive, though. A straight rename is mechanical and the compiler checks it. Every stale reference becomes a build error instead of a silent divergence. That matters here because some code assigns the list, for example when break-points get grouped with `locked_comp`, and other code mutates it, for example the Add and Remove calls on `GroupParent`.

Behaviour has to stay identical, so I keep every expression exactly as it is apart from the identifier. That includes the null check before the `Count >= 2` test. It also includes the `?? new FTComponent[0]` fallback in the invalidation loop, which makes a non-group element iterate nothing. The indexing `[0]` is kept as well. The surrounding comment says any exception from a missing vertex or connector leaves the position unchanged, and that relies on the same code shape.

The cast to `IEnumerable<GalriVia.FTComponent>` in the foreach stays as it is, because the list type itself is not changing. Any reflection, serialization or string-based lookup that refers to the field by name would not be caught by the compiler. I still need to search for such uses, especially in save and load paths, so stored circuits keep loading.

Since this is a pure rename, the existing behaviour is what a test should pin down. For text layout: a grouped element with two or more members should take its text from the sub-components. Positions should stay the same for extents above and at or below 60, for left alignment with the connector left of centre, and for negative extent X. Break-point insertion should still create a new group only when `locked_comp` has no members. Deleting an attached member should still dissolve a group once fewer than two members remain.